The Android activities stop compiling now that the project has a Vallalor.Babel.View namespace for the view interfaces. Inside these activities, the bare names `View` and `Bundle` are meant to be Android's types, but `View` now resolves to our own namespace instead. The activities should build again and behave exactly as before, so the new view interfaces can be used across the Droid project.

This activity uses Android's `View` in three property getters. Each getter fetches an EditText by resource id (date_text_edit, distance_text_edit, time_text_edit), stores it in a `View` variable and returns its text through a TextView cast. `OnCreate` takes an unqualified `Bundle`. Since these activities sit in Vallalor.Babel.Droid.Activities, name lookup walks outward through Vallalor.Babel. That namespace now contains a `View` namespace, so `View` binds to it before any `using Android.Views` is considered. I fully qualify the names as Android.Views.View and Android.OS.Bundle. Renaming the project namespace would touch every view interface and the files that use them, and a using alias would need one in each file. Qualifying `Bundle` is probably not strictly required, but it keeps the override signature from depending on lookup.

The sibling activity for process order and filling station needs the same edits, and other activities not yet checked probably do too. The new AActivity base and GlChangePasswdActivity avoid the clash by using EditText directly. Nothing changes at runtime. Only the type names change. The test that matters is a clean build. After that, a quick check that the date, distance and time fields still return exactly what was typed.